Reused drop gems don't behave like fresh ones. When a gem object is brought back and reset, it keeps whatever drop speed it had last time, so it can fall or fly noticeably faster or slower than intended. Each reset should start the gem at its configured drop speed.

The reset routine in dropGemItem records mStartPos from the current position, puts State back to Gem_Wait, and clears mCurTrackCount and mCurRecordNode. It never touches DropSpeed. DropSpeed is a public field, probably set in the inspector, and probably changed at runtime while the gem drops or tracks toward the player. A reused gem therefore starts its next cycle with the leftover value, not the designed one.

I'll copy DropSpeed into a private field in Awake, alongside caching mTrans and the player transform, and restore it in the reset routine next to the State reset. Capturing it in Awake keeps the designer's inspector value as the source of truth, rather than hardcoding a default. One edge case: if any outside code sets DropSpeed on purpose before the reset runs, that value will now be overwritten, so callers still need a look. A test should move a gem, change its DropSpeed, reset it, and check the speed is back to its starting value.